Under the .NET Framework 4.8 build, Localizer does not start correctly. Its current language is worked out before the language list and the settings-file path it depends on exist, so a saved choice is probably not read on the next start. Its lookup of the program folder also uses an API that net48 lacks. A language chosen once should still apply after a restart.

At the moment `Current` is the first static member of `Localizer`, and its initializer calls `Detect()`. `Detect` reads `Languages` and `SettingsFile`, and both are declared further down. C# runs static field initializers in the order they are written, so when `Detect` runs those fields are still null. It probably fails inside the type initializer or never finds the stored code, so a new start does not pick up the saved language. The least disruptive fix is to move the `Current` declaration below `SettingsFile`. I considered a static constructor or a lazily computed getter. A static constructor would not depend on ordering, since it runs after every field initializer, but a lazy getter would change when the settings file is read. Since the dependency on order is easy to break again, I'll record it in the doc comment. `ResolveSettingsFile` uses `Environment.ProcessPath`, which does not exist on net48. `Application.ExecutablePath` gives the exe path there. Under a test host that is probably the runner's exe, and the existing writability check and fallback folder still cover that case.

The test should model a real restart. It saves "fr", reads `Localizer.Current` in a fresh AppDomain, and expects "fr".